The metadata loading in DataSchemaBuilder calls ExecuteScan with the lock mode written as a bare cast, (LockAction)0. A reader cannot tell from that what locking is asked for, and the code breaks quietly if the enum's values are ever renumbered. This is part of a wider cleanup replacing magic numbers with named values across the data and business layers. The reads of sections, standard fields, per-type metadata and file definitions should state their intent, no locking, by name. Behaviour must not change.

DataSchemaBuilder loads its metadata tables with calls to ExecuteScan. These cover CTL_TS_SECTIONS, FLD_STANDARD_FIELDS, the company and system sections tables, per-type metadata tables filtered by FILE_ID, and the {type}_DCT_FILE_DEFS file tables. Each call passes an empty or simple filter, four nulls, and (LockAction)0 as the lock argument. The results go into the _metaDataTables cache or into a local Hashtable of descriptions. These are read-only loads, so no lock is intended, but the cast hides that. A reader has to know which enum member has the value zero. The cast would also keep compiling, with a different meaning, if someone reordered LockAction.

The fix is to write the named member, LockAction.NONE, at each of these call sites. I am assuming NONE is the member whose value is zero, and I need to confirm that against the enum definition before changing anything. If NONE has a different value, this stops being a rename and changes behaviour, so the check matters. Other files in the same cleanup do the same kind of thing. One compares fieldCode with GL.GL_Field instead of 9. Another compares indexNum with StandardConsts.Indexes.NoKey_Num instead of -1, and IndexOf results are checked against NOTFOUND instead of -1. I am keeping the change to existing named members. I am not adding a helper overload of ExecuteScan without the lock argument, because that would widen the scope of a pure readability change.

I want to catch every (LockAction)0 in this file, not just some of them. The ones I know about are the sections scan near the top, the two scans in the standard-fields description builder, the system-sections scan inside the fldSectionsTableName != systemSectionsTableName branch, the metadata load guarded by ValidTableName, and the file-definitions load. Other casts of LockAction elsewhere in the project probably deserve the same treatment, but each one needs checking that its value maps to a member.

The compiled behaviour should be identical, so the existing tests for schema loading should pass unchanged. A useful extra test would assert that (int)LockAction.NONE == 0, which pins down the equivalence this edit relies on. Beyond that, a quick check that loading the schema still fills _metaDataTables for CTL_TS_SECTIONS and the DCT_FILE_DEFS tables would confirm nothing moved.